The record reader in BiffRecords talks to its underlying stream through calls whose names say nothing about what they do: ᜍ, ᜇ, gvg, gvd, gvh, gvi, gvb. The stream type's own name also does not fit its role. Anyone reading or debugging record parsing has to look up each call to learn whether it reads, writes, skips or pads. I want the reader written against a stream type and members whose names state their purpose, and its behaviour should stay exactly as it is.

RecordReader keeps a writer field and a remaining counter. Its helpers pass each call straight through to the stream and adjust remaining. HasPayload checks whether the stream's ᜍ() is non-zero. The byte-array read and the single-byte read subtract from remaining before calling ᜇ(count) or gvg(). WriteByte, WriteInt16 and WritePadding call gvd, gvh and gvi and add 1, 2 or count. The skip path subtracts count and calls gvb. The logic is fine. The trouble is that none of these callee names says which is a read, a write or a skip, so the bookkeeping around them is hard to check.

I will rename the stream type to RecordWriter and give these members descriptive names: Remaining, ReadBytes, ReadByte, WriteByte, WriteUInt16, WriteZeros and Skip. These are renames only, not wrappers or new helpers. Wrappers would leave two names for the same operation. I am choosing the names from how RecordReader uses each call. gvh feeds the two-byte counter, so it becomes WriteUInt16. gvi pads with count, so it becomes WriteZeros. Members this class does not touch, such as ᜀ, ᜊ and ᜋ, stay as they are for now.

Because the type and member names change, every other user has to move with them. ChartSeriesFormat reads and writes through this stream, and other places across the project probably do too; the compiler will point out any that are missed. I will also tidy a few neighbouring names in the files I am already touching. Nothing should change at runtime, so a test should round-trip a few records through RecordReader and check that the bytes and the remaining counts match the current output. That includes the path where remaining is smaller than the requested count.